Resource expressions of the form "ClassKey, ResourceKey, Default" currently never look anything up. The text after the second comma is returned as-is, even when the resource exists. An expression with no comma at all throws instead of producing the usual marker. The default should be a fallback used only when the resource is missing, and a key-less expression should yield the argument-error marker rather than crash.

Right now the parser finds the first comma with IndexOf and passes it straight to Substring. When there is no comma, commaLocation is -1, so Substring throws. When a second comma is present, the code assigns everything after it to expression and skips GetResource entirely. That means the so-called default silently overrides real resources. The nearby comment says the default replaces [NOT FOUND], so the three-part form is plainly meant as a fallback. For the no-comma case I'll return early with GetResource on the trimmed name and a null key. I expect that yields "[ARG-EXCEPTION]", but I should confirm that in GetResource.

For the three-part case I'll capture the trimmed default separately. I'll always call GetResource with the trimmed class and resource keys. I'll substitute the default only when the result is exactly "[NOT FOUND]". Other markers, such as an argument error, pass through, so a default can't hide a malformed key. Since IndexOf finds only the first comma, a default containing commas stays intact. Tests should cover four cases: an existing resource with a default returns the resource, a missing resource returns the trimmed default, a missing resource without a default returns [NOT FOUND], and a comma-less expression returns the argument marker without throwing.